The member points-payment dialog and nearby code carry redundant explicit casts, such as boxing a decimal to object before assigning it to Tag. These add noise without changing behaviour. The code should read cleanly with no change in what callers receive.

In the points-payment dialog, both OK paths set Tag before closing. One path, when the member pays with points, stores _canPay. The other path stores pay. Both write it as (object)x. Tag is already typed object, so the decimal boxes implicitly and the cast adds nothing. The boxed value and its runtime type stay the same, so whatever the caller does to read Tag back, probably unboxing to decimal, is unaffected. I drop the casts and leave the comments, the DialogResult assignments and the OldBalance arithmetic as they are.

The same cleanup runs across related files. The vipstore conversion loses its cast to object. The BeginTransaction results no longer get a DbTransaction cast or as-conversion. One IDisposable cast, one Image cast, one int cast, a Convert.ToInt32(1) and a (DateTime?) null are all dropped. The cleanup must not turn any explicit conversion into a compile error, so each dropped transaction cast needs a check that it still builds. A test should confirm that Tag still holds the same decimal on both branches.